At spawn intensities 1 and 2, the reward roll can give fewer item slots than designed, because the slot count is cut to the length of the item list. Each roll should again give the designed count: two or three slots from itemsB, three or four from itemsC.

Right now, cases 1 and 2 size returnList as Mathf.Min of the random slot count and the length of itemsB or itemsC. A short list therefore quietly hands out fewer rewards, and the comment explains this as the way to make sure a pick is always left. I want the slot count to come only from Random.Range(2, 4) and Random.Range(3, 5). That gives 2–3 slots for intensity 1 and 3–4 for intensity 2. I will also drop the comment sentence that describes the clamp.

The distinct-pick loop only draws pRoll from 0 to Length - 2, and on a repeat it decrements c to retry. So every slot but the last needs its own distinct index. If a list is too short, that loop never ends. Before I make this change, I need to check the real lengths of itemsB and itemsC in the spawn data and make sure each has enough entries for the largest roll. A test should pin the slot count to those ranges for both intensities, and check that the picks within one roll are distinct.